In the SDO parameter monitor, pressing Read or Write again while an earlier request's response is still outstanding starts a second run. The finish handler gets attached twice and the runs interfere with each other. The communication buttons also start out disabled when the view model is created with a master that is already online, and they stay that way until the online state changes. Also, values whose type is given as "Int8" or "UInt8" are not parsed the way "SByte" and "Byte" are. Read and write should be ignored while a response is pending, the button state should be correct from the start, and both type spellings should work.

Today ReadParametersExecute and WriteParametersExecute check only whether PlcCommProcMgr is null before they start. ReadParametersExecute attaches PlcCommProcMgr_OnSendSingleSdoEvent to OnFinishSendSdoParamEvent on every call. Its own comment admits that a second run started before the detach attaches the handler twice. When that happens, each finished SDO probably triggers the handler twice: the cursor advances twice, the error count is off, and two request chains compete on the bus. Nothing in the class tracks that a request is in flight, so a second click is enough to cause it.

The simplest guard comes from how the code already works. SendSdo is the one place that calls ExeSendParamSDO, and the finish handler is where the response comes back. I add a private boolean that is set right before ExeSendParamSDO and cleared in the handler once its early-return checks pass. Both Execute methods then return early when the flag is set, the same way they return when PlcCommProcMgr is null. I could detach the handler before attaching, or disable the buttons. Detaching only hides the double subscription; two runs would still overlap. Button state depends on binding and CanExecute wiring I would rather not touch here. The flag also covers the write path, which shares the same send and handler.

Edge cases: the flag is cleared only after the handler's early return. If a response arrives that the handler rejects, the flag stays set and Read/Write stay blocked until a valid response comes in. That looks intended, since a rejected response is not the one we wait for. I still need to check what those early-return conditions are. If no response ever arrives, for example on a timeout or a disconnect, the flag stays set. Stop and dispose probably ought to clear it, and I should check whether Stop runs through a path that resets it. I also set the flag before the send call so a fast synchronous callback can't clear it before it is set. I update the comment in ReadParametersExecute to say that a new run does not start while a response is pending.

Separately, the constructor subscribes to PropertyChanged for MasterOnLineChanged but never sets an initial value. HasCommAbility therefore stays false when the master is already online at construction. I set it from IsMasterOnLine right after subscribing. In the CANopenConfigInfoModel setter, the comment says HasCommAbility is only cleared there and set back from IsMasterOnLine; I reword it slightly so it also covers the new initialization.

In the value-conversion switch, "SByte" and "Byte" have their own branches, but the type names this device data uses probably also include "Int8" and "UInt8". Those currently fall through unhandled. Adding them as case labels on the existing branches reuses the hex and decimal parsing as is.

Tests should check the following. A second Read or Write while a response is pending does nothing and does not attach the handler again. A valid response clears the pending state so the next run can start. The view model built with an online master reports HasCommAbility true. "Int8" and "UInt8" values, in hex and in decimal, convert the same as "SByte" and "Byte".